The game still uses XNA 3.x-era drawing APIs. These include SpriteBlendMode in SpriteBatch.Begin and the GamerServices import, and they stop it building against XNA 4.0. The flashing text effect in gameplay needs to compile and look the same as before under the 4.0 framework.

This text flash draws twice. First it draws a grey half-alpha pass with SpriteBlendMode.AlphaBlend, then the flash colour with SpriteBlendMode.Additive, each time setting point filtering through drawer.SetAllTextureFilter. XNA 4.0 dropped SpriteBlendMode and replaced it with BlendState objects passed alongside a SpriteSortMode. The file also imports Microsoft.Xna.Framework.GamerServices, which I am dropping here as in the other migrated files. I am probably safe to drop it because nothing here uses it, but I'll confirm the build.

I'm mapping AlphaBlend to BlendState.NonPremultiplied, not BlendState.AlphaBlend. In 4.0 BlendState.AlphaBlend assumes premultiplied alpha. Our colours such as new Color(128,128,128,128) and the alpha-built flashColor are straight alpha, so the premultiplied state would render them too bright. Additive maps to BlendState.Additive. I'm using Deferred sort for both passes, since it is the default. SetAllTextureFilter stays as is after Begin, but I still need to check how it behaves under 4.0's immutable sampler states. A visual check should confirm the grey shadow stays translucent and the flash still brightens additively.